Switching between jobs in the main window corrupts job settings. If I select a job that has "use primary" unticked for both the knowledge drawing and the post, and then select a job that has both ticked with no secondary chosen, the second job is saved with the first job's primary drawing and primary post as its own secondaries. Simply viewing a job should leave it unchanged. Its secondary combos should be locked when the boxes are ticked, and free when they are not.

Today chkUsePrimaryDrawing_CheckedChanged and chkUsePrimaryPost_CheckedChanged always lock or free their secondary combo. Then, whenever dvJobRecords has a row, they write the checkbox state into dvJobRecords(0). When the box is ticked they also copy the primary combo's text into the secondary combo. That is right when a user clicks the box. But the boxes change state while LoadJob is filling the form for the next job, which sets bJobChange. When moving from job A (unticked) to job B (ticked), the handler probably fires before the primary combos show B's values. So the secondary takes A's primary name and is written into B's record.

The simplest fix is to let the handlers do only the visual part during a load. They still set cboSecondaryKnows and cboSecondaryPosts Enabled from the checkbox, and then exit when bJobChange is set, as they already do when no job row exists. I could instead reorder LoadJob so the primary combos are filled before the checkboxes. That would still run a write during a load and stay fragile if the order ever shifts, so I prefer the guard. The combo lock still has to follow the box while loading; otherwise a ticked job would show an editable secondary. The doc comments should say what happens during a load.

The test should create real knowledge drawings and post files, so the combos have valid names. It sets up job A with both boxes unticked and its own primary and secondary drawing and post. Job B stays at the defaults, with both boxes ticked and nothing chosen. It selects A and then B, and records whether both secondary combos are enabled each time: both enabled on A, both disabled on B. After leaving the jobs, B's stored SecondaryDrawing and SecondaryPost must still be empty, and both use-primary flags must still be true. No message boxes should appear.